The enemy pony starts its next dash too early, because the pause between dashes is counted from the start of a dash instead of after it ends. Each new dash should wait for the whole dash plus the full configured gap, so dashes no longer come too close together.

In Update the dash delay timer counts down and is then clamped to between zero and DurationBetweenDashes. So whatever value the timer is given when a dash starts, the first Update cuts it back to DurationBetweenDashes. The wait therefore starts with the dash, and the time the dash itself takes is subtracted from the gap. The cleanest fix is to let the timer's length cover both parts by raising the clamp's upper bound to DurationBetweenDashes + DashDuration. The other option is to start the delay only when the dash ends, but that needs extra state to track when the dash finishes. I still need to check where _dashDelayTimer is assigned and make sure it is set to that sum, since the wider clamp alone does not make the wait longer. The lower bound of zero stays as it is. The doc comment should also say that the delay's length includes the dash.

For the test, I set DashChance to 1 so the enemy dashes every time it is allowed to. I record the time of each new dash start, counting a start when the agent's speed becomes DashSpeed after not being DashSpeed. The test then asserts there is more than one start, and that each gap between starts is at least DashDuration + DurationBetweenDashes, minus a small tolerance for frame timing.